The Command Centre system-operator health check fails instead of reporting when it checks whether the system operator may log in to the client. It should report enabled when the operator is allowed to log on and disabled when not, and never throw.

Today `systemOperatorLoginEnabled` is produced by hard-casting the `ExecuteScalar` result to `bool`. The query selects `op.FTItemID, ft.Name, op.LogonName`, and a scalar read yields the first column of the first row. When the operator is allowed to log on, that value is an integer ID, so an unboxing cast to `bool` throws. When there is no matching row, the result is probably null, and unboxing null to `bool` throws as well. The check cannot succeed in either case. What actually carries the meaning is whether any row comes back at all.

I keep the query as it is and test the scalar for null. Rewriting the query to return a boolean or a `COUNT(*)` would also work, but comparing against null is the smallest change and matches what the query already expresses. I need to confirm that `DatabaseHelper.ExecuteScalar` passes through null, not `DBNull`, when no row comes back. `FTItemID` should never be null on a real row. A test should cover both cases: with `AllowCommandCentreLogon = 1`, the value is true; with it cleared, the value is false; and neither case throws.